The test for saving a page's image list only checks that the new list belongs to the page. It never checks that an existing list owned by another page stays untouched. I want that case covered so that creating a list cannot take over someone else's list.

The test stores metadata for the test images, builds a "Gallery" PageData with a PropertyImageList, and saves it. It then asserts the resulting list's columns, its thumbnail count, the PageId on the ImageList row, and the order of the images. Only one list exists in the database during the test. So a save that picks or overwrites an existing ImageList row instead of creating its own would go unnoticed.

I will seed a second list before the page is built. I call UpdateImageList with page id 99 and a ref id starting at 0, so the call creates a new row and returns its id. After the save, I assert that this row's PageId is still 99L, next to the existing assertion on listId. Checking the PageId is enough to show the other list was neither claimed nor reassigned. Only the test needs to change.